In the current-user registry command-line tool, the local result variable in the entry point is called `flag`, which says nothing about what it holds. Readers should be able to tell at a glance that it records whether the requested operation succeeded. Behaviour and exit codes must not change.

The entry point creates a RegistryTool and stores a bool result from either rt.Write or rt.RegistryValueExists, depending on args[0]. An unknown type prints an error and returns 11. After the switch, a false result returns 1. The variable is named `flag`, so anyone reading the final check has to trace back through the switch to learn what it means. Renaming it to `done` makes the check read naturally: the program fails when the operation was not done. For RegistryValueExists the name is a little loose, because false there means "not found". Still, it fits the existing success or failure exit convention better than a name tied to either one operation.

This is purely a local rename. It touches the declaration, the two assignments in the switch and the final check, and nothing outside the method. No test should change: exit codes 1 and 11 and both calls stay the same.